The UDP broadcast discovery in UdpBroadcast has no test proving that it finds a real device by its MAC address on an actual network. A regression in discovery could slip through unnoticed. Add an end-to-end test that exercises real broadcast traffic, and have it pass quietly on machines that cannot provide the needed isolation.

The existing tests in CommunicationTests drive the module and controller through in-process channels, with Send and TryTake, so the actual broadcast on port 30718 never goes over a socket. A real broadcast can't be checked well in-process. It needs a separate network where a fake device answers with a known MAC, 02-00-5E-10-20-30, which is locally administered and should not collide with real hardware. I'll rely on a shell helper, run.sh in a udp folder next to the test assembly, that probably sets up a network namespace. I pass it the path of the UdpBroadcast assembly, the port and the MAC. That helper and its copy-to-output setup still need checking.

The test launches sh with UseShellExecute off and stdout redirected. It reads all output before WaitForExit so a full pipe can't deadlock. Exit code 77 is the conventional "skipped" code, and on that I return early, since some machines refuse namespaces. Otherwise the test must pin down that the output contains "FOUND 02-00-5E-10-20-30". I import Path through an alias only.